The game GUI's ShowGameGUI handler is subscribed to GameEvents.instance.OnGameStarted but unsubscribed from LevelController.Instance in OnDestroy. The subscription is never removed, so a destroyed UI object can still be called when a later game starts. Unsubscribe from the same event it was added to.

In Awake this UI class subscribes OnGameOver, ShowGameGUI and OnGameReady to various sources, and ShowGameGUI goes onto RENLEZA.Game.GameEvents.instance.OnGameStarted. OnDestroy, however, removes ShowGameGUI from LevelController.Instance.OnGameStarted. A comment in Awake already notes the mismatch. Removing a handler from a different event does nothing, so the GameEvents delegate keeps a reference to the destroyed object. The next OnGameStarted probably calls into it and touches destroyed components.

I'll unsubscribe from GameEvents.instance.OnGameStarted, guarded by the same null check already used for OnGameOver, so teardown order still does no harm. The stale comment goes too. I considered subscribing to LevelController instead, but GameEvents is where the other game-state events are handled here. I still need to check whether LevelController raises its own OnGameStarted anyone depends on. A test should destroy this UI, raise OnGameStarted again, and confirm ShowGameGUI does not run.